The orbital entry controller misreads drag whenever step lengths vary, as they do when a player mixes warp and normal frames. After a long step follows a short one, the measured aero acceleration jumps far off. The reading should hold steady across mixed steps.

Today the controller takes the non-gravitational acceleration as (vehicle.VelocityCci − f.PrevVelocityCci) / dt, minus gravity. The velocity difference belongs to the step just flown. Judging by how this code reads, dt is the length of the step before that one. While steps stay equal the two match. When a 1 s step sits between 0.05 s steps, though, the velocity change gets divided by the wrong span, and DragMs2 comes out badly wrong, by up to a factor of twenty or so.

The fix is to divide by the span that actually produced the change. FrameClock.SpanS gives the length of the step whose start the clock reads here. I use it when it is positive and fall back to dt otherwise, because SpanS may read zero or be unset early on. The dt > 0 guard stays as it is.

A test should run steps of 0.05, 0.05, 1 and 0.05 s, holding the attitude fixed. It should check that the drag after the long step, and after the short step that follows it, each stays within 10% of the reading just before the long step.